Some parameters carry names left over from other object types. The wall surcharge property view model's Init calls its WallSurcharge argument "surfaceSurcharge", and the geopile transfer object's CreateTO calls its Geopile "geogrid". This misleads readers. Each parameter should be named after the type it actually holds, with no change in behaviour.

Right now Init in WallSurchargePropertyViewModel takes a WallSurcharge but names it surfaceSurcharge. It then passes that argument to WallSurchargeTO.CreateTO and to StageWallSurchargeDependentDataTO.CreateTO. The same kind of leftover sits in StageGeopileDependentDataTO.CreateTO, where a Geopile is called geogrid. That one is used for the design section lookup by Id, for result.Geopile, and for the ContainsKey check and indexer on the cloned dictionary. Nothing is broken at runtime. The names just point at the wrong domain objects, which is risky in a codebase that really does have surface surcharges and geogrids.

I rename the parameters to wallSurcharge and geopile and update every use inside each method, so nothing else changes. Callers pass these positionally, so they probably need no change, but a quick search for named-argument calls is worth it. Similar stale names in sibling transfer objects still need a look. A test adds little beyond checking that the code builds and the existing tests still pass.